Some local variables in the null-slot handling of the AutoCAD components have terse or unclear names, such as `t`, `gp` and `hStr`. In one loop, `t` is an int while a nearby block uses `t` for a goo value. The same happens in neighbouring files, with `other2`, `other3`, `Result` and `sdk`. This makes the restore-by-handle logic hard to read and review. The goal is descriptive names that say what each value is: a handle, a path or an index. Behaviour must stay exactly as it is.

The rebuild loop reads `GartaNexNullSlot` chunks until the first missing one or until `nullCount`. For each chunk it pulls a handle string, a path string and an `Index` int, and stores `(path, index)` in `_nullSlotHandles` under the handle, with the last duplicate winning. The locals are named `gp` and `t`. Further down, `t` is the goo whose `Value` is checked for null, and the handle string read from its `Reference` is called `hStr`. The same letter meaning an int in one place and a goo in another is confusing, so I rename the locals to `path`, `index` and `handle`.

I checked that nothing collides. The loop's `handle` and `path` live inside the while body. The later `handle` sits inside the `t.Value == null` block, which is a separate scope, so C# accepts both. Some of the goo-scanning loop lies outside what I'm editing, though, so I still need to make sure no outer `handle` is declared there. `GH_Path` stays a type name, so a local called `path` does not shadow anything that matters. Control flow, the lock, the copy through `new GH_Path(dp)`, and the rule that a slot is cleared only once a handle is recorded all stay untouched.

The other files get the same treatment: `leaderGoo` and `legacyLeaderGoo` for the cast patterns, `handleHex` in `Read` (the comment that names the variable changes with it), and `reference` in the change check. Since this is a pure rename, the existing round-trip tests are enough. A null slot should still be written to the chunks, read back, and restored to the same path and index.